AddSpikes takes a count but ignores it, so a floor can get up to 20 spikes. Across three active floors that can exceed the decoration pool's 50. The count should cap the spikes per floor so the pool always has enough.

Right now AddSpikes copies count into limit, and each loop checks limit > 0 before adding a spike. Nothing ever lowers limit, though. Any positive count therefore lets every one of the 10 slots on each wall take a spike on a 3 in 5 roll, for up to 20 per floor. The doc comment even admits count does not cap anything. I will decrement limit each time a Spike is added. That keeps the existing per-slot roll and the existing guard, and simply makes the guard work.

I could instead pick count random slots up front. That would change how spikes are spread, and it is more than this needs. One side effect I accept is that the right wall is filled first, so the other wall only gets whatever is left of the count. A count of zero or less still adds nothing. I will rewrite the doc comment and the pool-size comment in Level to describe the real bound. The tower test should check that every floor has between 0 and 5 spikes, which is the per-floor bound the Level comment relies on to stay within the pool.